The tests of the HTTP queue don't drive it the way the game does. They wire a hand-made caller straight into the connection manager and read plain-text replies. So they never show that real API calls, sent through the game's VIP server connect manager, are queued, retried and held correctly. I want these tests to post actual API objects through that manager against the local listener, with replies encoded the way the game expects. They should cover in-order single flight, hidden retries (including the first domain lookup), and an error that holds the queue until the game retries. Timeout coverage can live with the network tests.

Right now the fixture defines a Requester component. On ConnectBegin it calls CreateWWW on the cConnectionItem, and it records every other notice as a string built from the command and, when there is one, the WWW text or an error string. Requests go in through cSystem.ConnectMgr.ReserveRequest, with an optional timeout. The first test checks one-at-a-time order, retries that stay hidden, and a 500 surfacing as a ConnectError. The second checks a ConnectTimeOut and that PauseNetwork holds the queue. All of this tests the queue in isolation. None of it goes through cVIPServerConnectManager, which is how the game actually joins the queue, so the real path is untested.

I'll drop the Requester and post real calls instead, using cSystem.VIPServerMgr.Post with a SceneData.Receiver and AutoIndicator.None so no indicator is involved. The catch is that the manager expects decoded API replies, not the path echoed back. So the Listener needs a configurable body: a function from path to bytes whose default keeps the old echo, so other users of the listener are unaffected. The test sets it to VIPNetworkHelper.Encode of an empty dictionary for most calls. For getDomain it returns a resGetDomain entry whose domain is the listener's "fail/" folder and whose resourceDomain is the listener root. I also point cNetworkMasterSetting.Instance.Items[0].url at "fail/", so the getDomain lookup itself hits the failing folder.

With Failures at 2, posting CheckVersion, CreateMember and GetNews should produce four ConnectFinished notices. getDomain comes first, after two hidden failures and a third try that succeeds under AutoRetryCount 2. Then the three held calls follow. A small helper pulls out the answered names by casting the NotifyArg_Finish_Request argument to a list of APIObject and taking GetName of the first. The three calls are reserved from their own threads, so their relative order isn't something the game guarantees. I'll compare them sorted and only pin getDomain as first. MostAtOnce must be 1, and the server count must be 6: two failures, getDomain, and three calls.

The old PauseNetwork check becomes the behaviour the game actually relies on. With Failures at 10, a GetNews fails past its retries and yields a ConnectError as the fifth notice. A CheckVersion posted afterwards must not run. After 30 frames the notice count stays at 5 and ConnectMgr.RequestCount is 1. Then I set Failures to 0, since the earlier attempts leave it decremented but still positive, and call RetryLastConnect. That should produce two more notices, getNews then checkVersion, in exactly that order, because the retried call goes first. After that RequestCount should drop to 0.

The timeout case doesn't fit this flow cleanly, and it's covered in NetworkTests, so I'll note that in the header comment rather than keep a second test here. The Listener's doc comment also needs updating to say successful replies use the body function, defaulting to the path.

One thing still needs a look: whether SceneData.Receiver exposes Notices with Command and indexed arguments the way the helper assumes. The test name should spell out the full contract, covering single flight in order, hidden retries, and an error that holds the queue until retried.